The league code in LeagueManager is hard to read. Loops over the stored league slots use a hex literal for their bound, even though it is just a plain count. Several locals have names that say nothing: a candidate score is called score2, the running maximum of period ids is called a, and the ended period id in the refresh callback is called num. I want these made readable so the next person can follow the pending-results logic without decoding it. Behaviour must not change at all: the same slots are scanned, the same scores are returned, and the same periods produce results.

Right now three places loop over the persisted league slots with a bound written as 0x64: DeletePersistedLeagues, GetLeagueResultsFromLocalLeagues and GetMaxPeriodIdForValidAndEndedLeague. Each builds a key from PREFS_ACTIVE_LEAGUE plus the index. The hex form gives no hint that it is a slot count, and it makes the three loops look odder than they are. Writing 100 is the same value, so the loops cover indices 0 through 99 just as before.

The local names are the other problem. In the method that walks activeLeague.Scores backwards, the loop variable is score2. It sits next to a parameter called score, so a condition like score2.Score > score is easy to misread. I'll call it cloudScore, since it is a CloudScore taken from the list. In GetMaxPeriodIdForValidAndEndedLeague, the accumulator a starts at -1 and is pushed up with Mathf.Max for every valid league whose UtcEndTime has passed. Naming it maxPeriodId makes the -1 sentinel and the return value obvious. In the refresh callback, num holds that result and is compared with -1 and with PersistedLastPendingResultPeriodId. As endedPeriodId, the comment above the check and the check itself read the same way.

I'm leaving the literal 100 inline and not pulling it into a named constant for now. The task is a naming cleanup with no change in behaviour. A shared constant would be the better next step, because the three loops must agree on the slot count. But the code that writes these keys lives elsewhere and still needs a look to see what bound it uses. I'd rather not introduce a constant that only half the code respects. The renames are all local, so nothing outside these methods can depend on them. The literal change is the same value written in decimal.

The edge cases all stay as they are. The backwards scan still skips the player's own score through IsOwnScore and returns null when no other score is strictly higher. The max period id is still -1 when no slot is present or none is valid and ended. The refresh path still only builds pendingResults when that value is not -1 and differs from the last persisted period, and still fires OnPendingLeagueResultsAvailable after persisting it.

Since the behaviour is unchanged, a test should fix the current behaviour so any slip shows up. With slots stored at index 0 and at index 99, the max-period lookup and the results gathering should both see them, and deletion should clear both. With no valid ended league, the lookup should return -1 and no pending results should be created. Running the refresh twice for the same ended period should produce results only once. The score lookup should return the nearest higher score that is not the player's own.